For years from 2012 onward, the certificate printout from lstbDruck still includes the [DatumTransfer] placeholder. From 2012 the send date already appears on the ticket line, so the transfer-date line is redundant and may be left unfilled. Printouts before 2012 should stay as they are.

Right now lstbDruck always ends the RTF text with the two placeholders [DatumTransfer] and [DatumProtokoll]. Callers replace them after sending and after fetching the protocol. From 2012 the send date is carried on the ticket line, and I understand LstbProtokoll fills only [DatumProtokoll] for those years. So a 2012+ certificate either shows the send date twice or keeps a literal [DatumTransfer]. The fix is to make the tail depend on monat.jahr: below 2012 keep both placeholders, from 2012 emit only [DatumProtokoll]. I also update the doc comment to match.

I could instead have callers blank out [DatumTransfer] for newer years. I prefer not emitting it at all, because that keeps the year rule in the one place that builds the text. I still need to check whether any caller, including the vorschau and storno paths, expects [DatumTransfer] to be present for 2012+. A test should cover 2011 and 2012 and assert which placeholders each RTF output contains.